Creating annotation or object classes from a template has three problems. If the target database cannot be opened, these overloads do not stop cleanly. They should return -1, which is what the tests expect. The handle they return is built on a database that is closed before they return, so callers may get an unusable class. The feature-class overload already avoids this. Finally, the dispatcher that picks the overload by template type always passes overlay as true. An existing class at the URL should be kept, with its data, when the caller asks for no overlay.

Today the annotation overload of bridadorNewCls opens the target database with DataBase.OpenByURL(strPro) and goes straight on to look up the dataset id via BaseDbOper.bridadorGetFdId. It never checks whether the open returned null. The object-class overload does the same. When the URL points at a database that does not exist, both overloads carry on into code that expects a live database object. Callers get no clear refusal. I want both to return -1 as soon as newDb is null, before anything else touches it. The new test for a missing database asserts exactly -1 for both overloads.

The second problem is lifetime. Anncls and objcls are constructed on newDb, and Create is called through them. A few lines later, newDb.Close() runs if HasOpened is true, and the handle goes back to the caller through the out parameter. A comment in the annotation overload already says the returned handle is not reopened by URL, unlike the feature-class overload. So the caller may be holding a class whose database has been closed underneath it.

I'll follow the feature-class approach rather than invent a new one. After a successful Create, meaning newId > 0, I close and dispose the handle built on newDb. Then I construct a fresh AnnotationCls or ObjectCls without a database and Open it by strUrlNew. If that reopen fails, I set the out handle to null and newId to 0. That way the caller never receives a handle that looks valid but is not. The other option would be to keep newDb open, but the method owns that database and closing it is right. Reopening by URL is the pattern the code already uses for this.

The third problem is in the dispatcher that switches on the template's type. For each of annotation, object and feature classes, it opens the class at strUrlNew and removes it first only if ClsID > 0 and bOverlay is set. It then always calls the inner overload with overlay true. So even with bOverlay false, the inner overload is told to overlay, and an existing class can be replaced. The fix is to pass bOverlay through in all three branches. The comment about overlay needs to change to match. Presumably the inner overloads, given false, return the existing class's id and leave it alone. The new test relies on this: it expects regs.ClsID back and a count of 1. I should confirm that the feature-class overload really does this with overlay false.

Edge cases to keep in mind. A newId of zero or less from Create skips the reopen, and the original handle stays as it is. A failed reopen yields a null out handle with id 0, which callers must already tolerate from a failed create. The null check on newDb before Close stays, though it is now redundant on the early-return path.

The tests should pin down two things. A missing database returns -1 for both the annotation and object overloads. Creating over an existing feature class with overlay false returns the existing class id and leaves its one feature in place. It would also be worth checking that a handle returned after a successful create is usable, for example by reading its count, once the database has been closed.